The case-timeline entry type has several names across the codebase. The demo data source builds them as HearingEntry, and other places use short, unclear names. The type also holds filings, not only hearings, so the hearing name misleads. The demo data source should build the same case event type that the rest of the core models and the schedulers use. That keeps the demo cases interchangeable with real ones and the code readable.

Right now DemoDataSource builds each demo case with an Eventi collection. The first entry is the hearing: its date is formatted from dto.Udienza.Giorni and its description combines the time, section and discussion. Then comes one entry per Filing in dto.Depositi, in resource order. Both kinds are created as HearingEntry. The core models now define a single CaseEvent class, and CaseFile.Eventi is a list of CaseEvent. CaseScheduler, HearingTools and HearingMatcher all iterate or accept CaseEvent. So the demo source has to build CaseEvent too, or its results won't fit the list or flow into those consumers. A hearing-only name was also wrong for filings.

The fix is just the type name at the two construction sites. Data and Descrizione keep their current values, so descriptions still start with the same label prefixes. The hearing entry stays first. Matching and id building should therefore see the same text as before. CaseEvent.Giorno and Chiave are derived from Data and Descrizione, so they need no extra input here. I still need to check for any other uses of HearingEntry in files not shown and remove the old type once nothing uses it. A test should load the demo cases and assert two things. Eventi[0] should match CaseHearing.HearingPattern, and every filing should follow it in order with the expected formatted dates.